A loot spot is known only by its object's position, so nothing can tell whether a given hitbox or ground point belongs to it. Code working on loot needs a check like that, one that matches the distance at which a chest's interaction prompt appears.

Today a LootSpots.Spot record holds a name, a position, its flags and an ObjectId, and that is all. The hitbox centres in a field's hit data are not at the object's own coordinates, so callers have no shared way to decide which spot a hit belongs to. Each caller would end up writing its own distance check, probably with a different radius each time. I'll add one reach constant, ReachCm, set to 120 cm, roughly how close a chest's prompt reaches. I'll also give Spot a small method, In(x, z), that tests a point against it.

The test runs only on the ground plane, X and Z, and ignores Y. A hitbox's height can differ from where the object is placed, and FieldNavigator's NearSame also compares on the ground. It uses squared distance with a strict less-than, so there is no square root. A point exactly 120 away counts as outside. Callers that match hits to spots still need a look. A test should show that a point just inside 120 is in, a point at 120 or beyond is out, and a large Y difference does not matter.